The recipient screen lets users search a company's sensors by the name of their store. Today, sensors loaded for a company come back without the branch name even though the query joins to Branch, so that search cannot work. Each sensor should carry its store's name.

At present, the company lookups in Sensor_Ex, the one by company and the one by recipient and company, load rows through the static ReadReader_ALL. That reader fills only the eight Sensor columns. Whatever the joined query returns beyond those columns is dropped, so _BranchName stays empty. The filter values are copied back onto each result afterwards. I will have both lookups read with the instance reader, poSample.ReadReader, which probably already maps the branch name. That is better than adding one more static reader. The loops that stamp _CompanyID and _RepEmailRecipientID stay as they are, because the reader still does not fill those values. I also need to fix the comment so it says the branch name is read too.

One thing still needs a look: whether each SelectBy query actually selects a BranchName column. The instance reader may fail if that column is missing. For the test, I will give the fake Sensor table a BranchName column and check that FindByCompanyWithBranch returns that name in _BranchName.